Backups on this computer don't yet show a Voice Memos section next to Notes, Voicemail and the other backup views. A backup item created under a device before that device's backup is found also can't be pointed at the backup once it turns up. The backup views need one shared way to get a backup file's local path, decrypting it first for encrypted backups. A password the user types for an encrypted backup should also be remembered for the rest of the session so they aren't asked again. Without these, Voice Memos stay hidden and encrypted backups are awkward to browse.

Today this backup item builds a fixed set of child views in both constructors: a backup explorer, address book, SMS, Safari, calendar, notes, call history and voicemail. It fills `_children` on the UI thread by calling `Clear()` and then adding each view. Voice Memos is not among them. The explorer child is the generic `IEBackupExplorerFSI`. The `Backup` property is get-only, so a backup found after construction cannot be attached. The "no backup" branch of `HandleBackupRootFSISelected` compares against `DeviceBackupState.None`, and the "me" lookup calls `abPersonWithPhoneNumber`.

The local-backup classes are taking shape. `IELocalBackupFSI.SetBackup` assigns `Backup` and then asks the explorer, as an `IELocalBackupExplorerFSI`, to reset. So the base needs a protected setter for `Backup`, and both constructors must create the local explorer rather than the generic one, or that cast yields null. The setter stores the backup, takes `_backupFullPath` from the backup's `Location`, clears `_deviceID` and raises `OnPropertyChanged`. Any code that reads `_deviceID` after a backup is swapped in still needs a look to make sure a null device ID is handled. `MPDeviceBackup`'s state enum now names the empty case `NoneOrICloud`, so the comparison follows that name. Because the enum also has `ConfirmedNone` and `ConfirmedICloud`, I should probably check whether those need the same prompt.

For Voice Memos I add an `IEFSIVoiceMemosRoot` field, create it beside Voicemail in both constructors, and append it after Notes in both child lists. For the list reset I replace the collection with a fresh `ConcurrentBag<IEFileSystemItem>` instead of clearing it, because a concurrent bag cannot be cleared as simply as a list. The field's declared type probably changes to match, which still needs checking, along with anything that relied on the children keeping their add order.

The views need file paths. I considered letting each root walk `MPDeviceBackup` itself, but that repeats the encrypted case everywhere. Instead I add these helpers:
- `GetCachedBackupFile(domain, path)` finds the node and returns its cached path only if the node is a file and that path exists on disk. Otherwise it returns null.
- An overload takes an `FSILocator`.
- `MakeLocalPathsForBackupItems` maps each distinct non-null locator to its path, or to null when the file is absent. A null sequence gives an empty map.
- `MePerson` wraps the address lookup on `MeNumber`, with null checks along the way.

The lookup moves to `abPersonWithAddress`, which presumably accepts the stored number as an address.

Remembered passwords live in a static `ConcurrentDictionary` keyed by backup folder name. It holds `BackupDecryptor.PasswordWithKey` values and exists only in memory for the session. Get returns null for an unknown or null key. Set ignores a null key and removes the entry when given a null pair, so a rejected password can be forgotten. `Device` becomes `MobileDevice`. The getter body and every caller still need a look, because they must now work with that type.

Tests should pin these down:
- Both constructors include Voice Memos, and the explorer child is the local explorer.
- Rebuilding the children yields each view once.
- `GetCachedBackupFile` returns null for folders, for missing nodes and for cached paths whose file is gone.
- `MakeLocalPathsForBackupItems` skips nulls and duplicates.
- The password store's set, get and remove work, and a null folder name is ignored.
- Setting `Backup` updates the path and raises the change notification.
- A missing backup folder reports `NoneOrICloud` and reaches the offer-to-back-up prompt.